The brightness-offset adjustment in the Colors code builds its colour matrix through the ColorMatrixFilter wrapper. Brightness should go through the project's custom colour-matrix type instead, so colour adjustments share one matrix path and the offset result still matches the scaled 0..1 offset.

Right now the offset method scales `offset` into `value` by dividing by 255. It creates a `ColorMatrixFilter`, passes a 5×5 identity-style matrix to `SetColorMatrix` (the last row adds `value` to red, green and blue), and returns `ApplyColorMatrix(bitmap)`. I want this to use `MivaTo.CustomColorMatrix` instead. That type takes its matrix through a `Matrix` property and runs through `Apply`. The scaling and the matrix contents stay exactly the same, so only the construction and the call change. I am not adding a second code path beside the old filter, because that would keep two ways of applying a matrix alive.

I still need to check that `CustomColorMatrix.Apply` reads rows the same way `ApplyColorMatrix` did. Probably the last row is the translation row, and the alpha and the trailing 1 are handled the same way. A test should apply a known offset, for example 0 and 255, to a small bitmap and check that R, G and B shift by the expected amount while alpha stays unchanged.